In ChoosePeopleUI, the private helper that builds the character display is named with a typo, peopleDispalyInit. The name should read correctly wherever it appears, in calls and in comments, so that searches find it and future readers aren't misled. Behaviour must stay exactly the same.

The private method peopleDispalyInit resets peopleIndex to 0 and loads the AllPeople prefab to rebuild the character slots. It is called from init() and from the purchase path, which first calls DestroyImmediate on all four peopleObj entries so that they read as null. That path's comment explains the method only rebuilds null slots, and the comment also uses the misspelled name. I'll rename the method to peopleDisplayInit and fix every reference in this class, including that comment. Leaving the comment as it is would send anyone searching for the correct name to nothing.

Since the method is private, I expect the callers to be only within this class. Still, I'll grep the project for the old spelling, including any string-based calls like SendMessage or Invoke, before I finish. The order in the rebuild path must not change: destroy first, then init. There is no new behaviour to test. A compile, plus opening the character screen and rebuilding after a purchase, should confirm nothing broke.